Priming a button from a settings string whose flag byte has no matching entry in the flags drop-down (for example 89, cancel override) can currently break the editor: the earlier fields are filled, and then an unrecognised root or a negative list index leaves the button in a state that cannot be reliably extracted. Such a flag byte should be treated like any other unusable field. Filling stops there, the fields already set keep their values, no error reaches the caller, and Extract still returns the button's leading fields.

In both branches of Prime that read a flag byte, the code parses it as hex and hands it to GetRoot. It then sets cboFlags.SelectedIndex from oRoot.GetIndex() and feeds the next byte to oRoot.SetValue. GetRoot switches on the byte. Some cases, such as 135, only break, which leaves oRoot unset. GetRoot then calls oRoot.SetCombo(cboFlags) anyway, so a flag with no root dereferences null inside GetRoot itself. Even when a root exists, a negative GetIndex would be pushed straight into SelectedIndex, and the command byte would then be applied against the wrong or empty list.

I want GetRoot to return null quietly by skipping SetCombo when there is no root. Prime should treat a null root, or a negative index, as the point where filling stops, and simply return. That fits the documented contract: a short, null or non-numeric field already stops filling silently. Adding a case to the switch for each odd byte would not scale. Letting the exception be swallowed by the surrounding try hides the cause and depends on where it happens to be thrown. The explicit early return makes the behaviour plain, and I'll extend the comment above the try to list this condition. Other callers of GetRoot, probably cboFlags_SelectedIndexChanged, still need a look to see whether they handle a null return.

The test primes button 4 with "MON00101500700189E3", where 89 is the flag byte. It asserts that Extract starts with "MON001015007001", so the fields before the flag survive and extraction does not fail.